The import/export pages in the portal record an audit entry whenever someone opens the page, consults movements, or exports an integration file. Every one of these calls passes the audit type as the same hard-coded GUID literal, copied page after page (CASO, CentralGest, Artsoft, 2Soft, AIRC and others). Nobody reading the code can tell what that GUID means. A typo in any copy would quietly file entries under the wrong type. The audit type should come from the project's single shared definition of audit types, so the pages stay consistent and readable. The audit records themselves must not change.

Right now the CASO page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places: on first load with the ViewPage message, after the movement query with ConsultMoviments, and when writing the export with ExportFilesIntegration. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The sibling pages for CentralGest, Artsoft, 2Soft and AIRC repeat the same literal in their matching view and consult calls, and Artsoft and 2Soft also in their export calls. The value itself is fine. The problem is that it is an unnamed magic string scattered across many files, with nothing tying the copies to the "action" audit type they stand for.

The project already collects well-known identifiers in the Oids class in the time.track.logic namespace. I want each call to pass the audit type from that single source. I'll need to confirm that Oids exposes the action audit type under a name the pages can use, and that it holds exactly this GUID, so no stored audit row changes meaning. The other option I considered is a private constant in each page or a base page class. That still leaves one definition per page, and it ignores a place the codebase already uses for these IDs, so I prefer Oids. I also won't touch the localized message building or the "Portal" source argument. Those are separate concerns and stay exactly as they are.

Mechanically, this file needs a using directive for time.track.logic, because it currently imports only the Localization and Shared aliases from that namespace. The AIRC page needs the same directive. For the CentralGest, Artsoft and 2Soft pages, I have to check whether Oids already resolves through their existing usings; if not, they get the directive too. Adding the whole namespace could create ambiguity with the Shared and Localization aliases or with other types of the same name, so the build is the real check there. I should also search the rest of the project for remaining copies of the literal, in pages outside this folder or in places that pass a different audit type, and decide whether those belong in this sweep.

There is no new behaviour to test, only the guarantee that nothing moved. A small test should assert that the shared action audit type still equals the current GUID. Beyond that, opening a page, running a consult and exporting a file should each still write one audit row with the same type and the same four localized descriptions as before. A repository search for the literal should come back empty once the sweep is done.